The item template for the candle list names its locals in unclear ways. The grid is called `Isbad` and the cell is called `dtemplate`. Neither name says what the object is, which slows down anyone who reads or changes the layout. The names should describe their objects. Behaviour and layout must stay exactly as they are.

The cell factory builds a four-row grid, 81 units tall in total, with the content in row 1 and a one-unit separator in row 3. It wraps that grid in a zero-spacing vertical StackLayout inside a ViewCell and returns the ViewCell. The grid is held in `Isbad` and the cell in `dtemplate`. Neither name matches its object. `Isbad` even reads like a boolean, so a reader has to trace its use to learn it is the layout grid. I'll rename them to `grid` and `cell`, which match the types and the existing comments that already speak of "the grid" and "the cell's height".

This is purely a local rename. Both names live inside the template lambda, so nothing outside can refer to them. The only uses to update are the StackLayout's `Children` entry and the `return`. I'm taking the same approach as the matching cleanups in the view models, where vague names like `candlesCache` and `fevalue` become descriptive ones. No behaviour changes. A quick check that the list still renders each row with its spacing and separator should do.